When the report is filtered by an end date, records from that final day are left out. Sales delivery notes (Alb_venta), simplified invoices (Facturas_simpl_cabecera) and operations (Op) whose timestamp falls later than midnight on the end date never appear. In practice that is nearly all of them, so a range that ends today, or a range of a single day, shows little or nothing for that day. The end date should be inclusive, so that every record stamped at any time on that day is counted in all three sources.

The end-date filter in this query builder compares Fecha_hora (or Op.Fecha_inicio) against a DATETIME. That value is built from Globales.Funciones.FechaConHoraMinima(condicion.FechaFin) and wrapped in CONVERT(..., 103). As the name says, it is the end date at its minimum time, so "<=" only lets through rows stamped exactly at midnight of that day. The start-date filter uses the same helper with ">=", and there it is correct. The bug is only that the same helper is reused for the upper bound.

The fix is to compare the upper bound against the end date at its maximum time of day. Globales.Funciones already provides DTSqlServerHoraMax, which I expect returns a complete SQL Server literal, probably already converted, rather than a bare string. So the concatenation changes from wrapping the result in CONVERT(DATETIME, '...', 103) to appending the helper's output directly. I still need to check exactly what text it emits and its precision. If it uses 23:59:59.999, SQL Server DATETIME rounds that to the next day, so I want to confirm the helper handles it. I considered rewriting the bound as "< next day at midnight", but using the shared helper keeps this query consistent with the rest of the project.

The same change applies to all three branches: sqlAlb, sqlFactSimp and sqlOp. The guard that skips the filter when FechaFin equals SqlDateTime.MaxValue stays unchanged, so an open-ended range adds no upper bound. A test should cover a row stamped in the middle of the end date, which must now be included, a row from the day after, which must still be excluded, and a single-day range where FechaInicio and FechaFin are the same date.